When the optional permissions lookup fails while user rows are being fetched, its error text replaces the error message from the main user query. Callers may then see a failure message even though the user rows came back fine. The enrichment step should not change the main outcome.

Inside the branch where dsData is already valid, the code runs a second query through GetMisc to enrich user rows with permission, creation-type and role details. It passes out _errorMessage, the same variable the main query used. Because of that, any failure or message from this secondary lookup overwrites whatever the primary query left there. The comment next to it says the user rows are still returned without the enriched columns when this lookup fails, so its error is not meant to surface. Whatever reads _errorMessage afterwards probably ends up reporting a misleading error for a successful call.

The smallest fix is a separate local string, declared just before the call, that receives the secondary error and is not reported. I could clear _errorMessage after the call instead, but that would also erase a legitimate earlier value. The existing IsNotValidDataSet check on dsDataAdditional already decides whether enrichment happens, so nothing else needs to change. A test should force the permissions query to fail and check two things: the user rows still come back, and _errorMessage still holds what the main query set.